The test-method layer still pulls its packable-item interfaces from instrumentation-model and service-interface namespaces, which ties primitive test code to those assemblies. The interfaces should come from the test-methods namespaces instead, so that the primitive test code depends on its own abstractions.

Right now this file aliases IInteroperableTranslatablePackableItem to Agilent.B1500.Instrumentation.Models.AgB1500A.Primitives.ITranslatablePackableItem. That binds the primitive test code straight to the AgB1500A model's primitive interface. A sibling file does the same kind of thing by aliasing IPackableItem to the ServiceInterface namespace. The goal is for the test-methods side to own these abstractions. So I am pointing the alias at Agilent.B1500.Test.Methods.PrimitiveTest.IInteroperableTranslatablePackableItem, and in the other file IPackableItem moves to Agilent.B1500.Test.Methods.

I am keeping the alias name the same so the code that uses it stays as it is. The only thing that changes is what the name resolves to. Still to check: the new interface needs the same members as the old ITranslatablePackableItem, or the calls through the alias will break. Any code that passes these objects into AgB1500A model functions probably needs an adapter or a shared base interface. The remaining using of the AgB1500A.Functions namespace needs a look too. A build plus the existing packing and translation tests should confirm the behavior is unchanged.